The test for a first line longer than 10,000 characters runs very slowly under Mono. It feeds the text through the form's TextBox, and Mono's TextBox is slow to display a line that long. The test should still check that such a line is analysed together with the lines after it, but it should finish promptly.

Right now LongFirstLine_IsAnalysedWithTheLinesAfterIt goes through the Analyse helper. I expect that helper puts the text into the form's TextBox, so Mono has to lay out a 12002-character line before any analysis happens. That layout is where the time goes, and it has nothing to do with what the test checks. Analysis works from text1Copy through TextCheng. So I can set f.text1Copy directly, call TextCheng through the reflection helper Call, and then Pump so the background work can run.

Changing the Analyse helper instead would alter every other test that relies on going through the TextBox, so I keep this change local to this one test. The assertions stay as they are. They pin down that backgroundWorker1 is no longer busy, that the last output is "2: 1 0 0 0 0 0", and that GDO[1].line is 2. Together those confirm the long first line does not cut off the lines after it.